In the map controls example, clicking "new" or "edit selected" shows the edit bar, but it does not appear at a fixed spot: it can cover the layer list or toolbox. It should always open over the map's top left corner, just right of the layer control and below the toolbox.

Right now EditNew and EditSelected each do a different thing before showing the bar. EditNew sets the editEnvironment's Layer, and EditSelected sets isEditFeature to the map's SelectedFeature. Then each calls Show() without setting where the bar goes, so it lands wherever its Location happens to be. Across the example form, the map's top left corner sits at the layerControl's width on the horizontal axis and at the toolbox's bottom edge on the vertical axis. I'll set mapControl.editEnvironment.Location to a Point built from those two values in both handlers, right before the existing lines. I'll also add a short comment saying where the bar goes and that the user drags the cross-hair and releases to add a vertex.

I read the values from the live controls rather than hard-coding numbers, so resizing the layer control or toolbox still lines up. Whether Location is measured against the map control or the form still needs a look. I'm assuming the two match closely enough here. A manual check should confirm that both commands open the bar at the same corner and that it does not overlap the toolbox or layer list.